Three gaps in the time-entry tool need closing, each with a test. First, when the entry window is opened nested for a client, the rights check runs against the client table the form already holds, not the client's own row from the database. A client the table lacks should be refused. Second, the export dialog lets through a ticked employee who has no period this month, because its Freigegeben is empty rather than false. That employee should stop the export with a message. Third, the plus column's header click needs coverage.

When the load goes ahead, the form calls iamSecurityDbHelper.CheckObById with this.mandantenID and this.standardwerteDataSet.Mandant. So the check depends on whatever that in-memory table holds at that moment. When the form is opened nested for a client, I want the decision made on the client's row as it is in the database. I am adding GetDataByMandantenID to MandantTableAdapter, next to FillByMandantenID, and passing its result to CheckObById. That way the check does not depend on the form's dataset. The test pins two things. CheckObById given a random Guid against the row's table returns false. A nested ZeiterfassungForm for a fresh test client shows no message and sets rechte.Aufruf to "Lod 1000/200", which is the code the check stamps for the database row.

In the export, the filter is "Selected = true and Freigegeben = false". An employee without a period this month probably has a null Freigegeben, so that row never matches and slips past the block. Wrapping it as IsNull(Freigegeben, false) = false treats empty as not released. This needs no separate check and reuses the existing message. In the test, ticking PersNr 102 has to make SaveFile return false and raise a message box. Unticking it again has to let the export succeed.

For grid coverage, a CellContentClick on column 0 with row -1 must add nothing. To catch message boxes in tests, I need a helper, Meldung, that closes the box and returns its caption. Alongside, I am disabling the export menu item with the others and disposing the print preview.